The cut sensitivity control accepts whatever number follows "sensitivity." in a control id and stores it without checking it. A step outside 1..10 then leaves an index that breaks later lookups, such as the display text. Out-of-range steps should be ignored. Separately, the imperial sensitivity labels at the fifth and sixth steps (0.0050 and 0.0070) should read 0.0030 and 0.0040.

At present, the "sensitivity." branch parses the suffix with int.TryParse, subtracts one because buttons count from 1, and writes the result straight into cutSensitivityStepIndex. The existing comment says plainly that the index is not range-checked. So "sensitivity.0" stores -1 and "sensitivity.11" stores 10, and anything that later indexes cutSensitivitySteps or the MET/IMP label arrays with that value will fail. I could clamp the value instead. But a bad id is not a real user choice, so I would rather leave the current index alone. I add step >= 1 && step <= cutSensitivitySteps.Length to the same condition, and I update the comment to say that a step outside 1..10 is ignored. The other handler has the same branch, so it gets the same guard. That handler's "redraw.now" path calls ciData.SetState with no null check, so I wrap it the way the other handlers do.

The imperial strings are hand-written and are not derived from the float steps. I change the fifth and sixth entries to 0.0030 and 0.0040, keeping the length at ten, and I do this in both copies. Tests should show that "sensitivity.0", "sensitivity.11" and non-numeric suffixes leave the index unchanged, that "sensitivity.1" and "sensitivity.10" map to indices 0 and 9, and that "redraw.now" with null ciData does not throw.